The separator-parsing method in RennoVex tracks the positions of the first and second '|' in variables named num and num2. These names make the logic hard to follow and review. Rename them so their meaning is clear, and keep the behaviour exactly the same.

The method scans the name for '|' characters. It records the first one in num and the second in num2. If it meets a third separator, it returns null. If both positions are found, it joins the text before the first separator with the text from the second separator onward. The second part keeps its leading '|'. In every other case it returns null. The code works, but num and num2 say nothing about their role. That matters because the Substring bounds depend on which index is which, and the comment about the '|' staying in the mask is hard to check against names like these.

I am only renaming the two locals, to firstSeparator and secondSeparator. Every comparison, bound and return path stays as it is. I am also leaving text and text2 alone so the change stays narrow. Nothing outside the method uses these locals. Existing tests should still pass: names with zero, one, two or three separators, and the case where two separators sit next to each other.